The tone-mapping dialog no longer builds against the rest of the solution. The main form and the shared imaging, settings and parameter-file code have moved to a newer naming scheme, but this dialog still uses the old names everywhere. That covers close and parameter-change notifications, the ask-before-close preference, preview mode, the last-used folder, document settings, parameter values and its toolbar icons. I want the dialog to compile and behave exactly as it does now: the same layout buttons, close prompt and saved or loaded parameter-set files. That way the application and its new tests can build again.

Right now the dialog talks to its collaborators through one set of names. It subscribes to AppHost.CloseRequested and AppHost.ParametersChanged with Notifier<T>.ValueChangedHandler. It reads ImageState.Context.AskBeforeClose.Get() before showing the exit prompt, and writes PreviewMode.Set(1) or Set(2) from the layout buttons. It uses LastDirectory for the file dialogs, calls Document.Settings() as a method, and reads parameters with Val() and keeper fields with Set/Val. Before loading, it marks TMOIndex with IsTamped. It imports HdrToneMapping.Properties and pulls icons named SplitVertical, SplitHorizontal, SinglePreview and ParameterSetIcon. The surrounding code has already moved on. The main form now reads Document.Settings, Document.Width and Document.Height as properties. It flags TMOIndex with NeedsUpdate and pulls its placeholder from hdr.Properties.Resources.loading. The new preview tests drive ParmsKeeper and Parameter through SetValue and GetValue. So this file is the one that no longer matches.

Nothing here is a behaviour change. The fix is to translate each call to the current name and leave the logic alone. I could add shims or old-name aliases in the shared types so this file keeps compiling. But that would leave two vocabularies in the codebase, and other callers such as the main form have already switched. Aligning the dialog is the smaller and cleaner move. The namespace import becomes hdr.Properties, and the subscriptions use Notifier<T>.Handler. The context values become promptForPreviewChanged, previewImageNumber and currentPath, each with GetValue/SetValue. Settings is read as a property, keeper and parameter writes go through SetValue, and the load path sets NeedsUpdate.

The save path needs some care. Each pane's values go into an integer field of ParmsKeeper, so I read them with GetIntValue on the parameter rather than a plain getter, which keeps the stored type what the file expects. The load path reads the keeper with GetValue and passes the result to the parameter's SetValue. AttrCount is still set to 2 before the writes.

A few behaviours must survive unchanged. The close prompt still fires only when _autoSave is on, _calledTimes exceeds kMinCallTimes, and the preference is true. I need to check that promptForPreviewChanged really carries the same meaning the old ask-before-close flag did. The single button sets the preview number to 1 and the two split buttons set it to 2. The folder is still remembered only on load; save reads currentPath but never updates it. On load, NeedsUpdate on TMOIndex is still set before the TMOIndex value is assigned, in both panes, on a cloned settings set, so the operator reruns rather than only post-processing.

The icons need checking against the resource file. I expect application_split, application_tile_horizontal, application and control_equalizer_blue to be the current names of the same images. If any are missing, the designer code will fail at compile time rather than at runtime, which at least makes a mistake obvious. The namespace switch to hdr.Properties should match what the main form already uses. Other files that still reference the old names, such as undo/redo through UndoTo and RedoTo, are being updated alongside this one.

For tests, the key thing to pin down is the parameter-set file round trip. A keeper written with AttrCount 2 and five values per side, including a negative luminance, should read back identical through a fresh ParmsKeeper on the same path. A test that builds a ParameterSet from the standard parameters and sets values through SetValue guards the parameter API this dialog now relies on. The tests should reset ImageState.Context to a temporary directory so the currentPath and preference reads stay isolated.